Every report that shows the company logo loads it in a way that keeps the logo file locked for as long as the image exists. While a report is open, the user cannot replace or delete their saved company logo. The reports should show the logo without holding the file open.

In rptChartOfAccounts, the constructor checks whether the CompanyLogo file exists under ApplicationData\DorvaTor. If it does, it assigns picCompanyLogo.Image from Image.FromFile. FromFile keeps a handle on the file until the image is disposed, and several sibling reports note this in their own comments. So any attempt to overwrite the logo while a report is alive probably fails. I plan to read the whole file with IO.File.ReadAllBytes and build the image from a MemoryStream. The file handle closes straight away. I leave the MemoryStream undisposed on purpose, because GDI+ needs the stream to stay readable for the whole life of the image. A Using block would break later drawing, and the memory stream holds no OS resource worth freeing.

The existence check stays, so a missing logo still leaves the footer blank. The same one-line swap is needed in every report class that loads the logo, and the stale comments about locking should go. A test should load a report and then overwrite or delete the logo file, expecting no sharing error.